The dwarf player class is misspelled "Dwar" in the code, and class-specific behaviour refers to it inconsistently. Anything new written for the dwarf, such as a block collection screen, has to use the wrong spelling. The class should be named Dwarf everywhere so dwarf-only logic stays consistent and readable.

LoadBlocks only fills the normal, rare and epic lists from the Global dwarf block lists when playerClass equals PlayerClass.Dwar. For any other class the ref lists stay as the caller passed them. The summary repeats the typo. The level-effect factory, GenerateInstance and GetList, switches on PlayerClass.Newbie rather than the dwarf, so dwarf perks are keyed to a different class than dwarf blocks. I plan to rename the enum member to Dwarf, update the check and summary here, and move the perk cases to Dwarf, rather than leave Dwar alone and add aliases. While I'm in these files I'll drop using directives they don't appear to need, which here are BattleModule, GameScene, If and Utils.

I still need to check whether any save data or config stores the class by its name string, since persisted "Dwar" values would stop parsing. The integer value stays the same only if the member order is unchanged. A test should show that LoadBlocks with Dwarf assigns the three Global dwarf lists, and that another class leaves the caller's lists untouched.